The settings save path in the common services casts the incoming settings object twice for each application case: once to assign the property and again to pass it to Files.SaveSettings. Remove the duplicate cast so saving works exactly as before, with less redundant code.

Today, in the Desktop case, the method casts settings to DesktopSettings and assigns it to the DesktopSettings property. It then casts the same object again to call Files.SaveSettings. The Extractor and Setup cases do the same with ExtractorSettings. The property already holds the cast value, so the second cast adds nothing. It only means the type is written twice and the two could drift apart if someone edits one and not the other. I pass the property straight to Files.SaveSettings. It refers to the same object, so the same overload is chosen and the same data is written.

The Desktop case still reloads the property from Files.LoadDesktopSettings afterwards, so JsonIgnore fields are reset to defaults as before. A wrong settings type still fails on the first cast, as it does now. This is a tidy-up in step with similar local-variable removals elsewhere. A test only needs to confirm that saved and reloaded settings are unchanged for Desktop, Extractor and Setup.